The Photoshop scripts generated for root layers break at runtime in two places. With NoEdgeBevel on, the script for a background layer sets isBackgroundLayer on a bare activeLayer name instead of going through activeDocument. The tileable path's tileLayer helper calls duplicateLayerToNewDocument, which the script never declares, so it probably fails before tiling. These scripts should run in Photoshop without reference errors. The tests should catch any script that calls a function it never defines, so the same kind of mistake cannot slip back in.

The generator builds JSX as C# strings and splices in settings such as NoEdgeBevel and Dilation. Inside the NoEdgeBevel branch the script writes activeLayer.isBackgroundLayer = false. In Photoshop's DOM the active layer hangs off the document, so a bare activeLayer is probably undefined at that point. The fix is to write activeDocument.activeLayer.isBackgroundLayer = false, which matches how tileLayer already reaches aD.activeLayer. The second fault is that tileLayer opens with duplicateLayerToNewDocument(), and that function is never declared. I'm dropping the call and keeping tileLayer working on the active document, rather than adding a helper that nothing else needs.

On the test side, the existing root-layer test generates Photograph and EdgeBrush and inspects their switch cases. I'll add an EdgeSelection layer with the same settings, and also a GenerateRootLayer2 Photograph run with IsTileable true and NoEdgeBevel false, so the tiling script gets produced. The assertions are that the EdgeSelection case contains the activeDocument-qualified assignment and that the fourth script ends with the tileLayer(24) call.

To guard against the general failure, I'll add an Undeclared helper. It regex-matches identifiers followed by "(" that are not preceded by a word character, a dot, or "new ". It then drops keywords and host functions (executeAction, charIDToTypeID, stringIDToTypeID) and drops any name the script declares with "function Name(". Method calls are excluded by the dot rule and constructors by the "new" rule, so only free calls remain. Every generated script should then yield an empty list. The match is textual, so a name that only appears inside a string literal could produce a false hit. If that happens, the host list is the place to adjust.